The CircleCollider2D accessor blocks, such as the one that reads `renderer`, use local names like `objectVariable` and `comparisonExpressionBrick`. These say nothing about what the values hold, so the generated `In()` bodies and their node comments are hard to read and review. The locals should have meaningful names, applied the same way across all these sibling blocks, with no change in behaviour.

In `In()`, the input is cast with `as` to `UnityEngine.CircleCollider2D` and stored in `objectVariable`. The result of Unity's overloaded `!=` null check goes into `comparisonExpressionBrick`. When that check fails, node 6 writes the "CircleCollider2D is NULL" error and returns. Otherwise node 4 casts to `Component`, reads `.renderer` into `rendererOut`, and calls `ActivateTrigger()`. The names describe how the graph was built, not what the values mean. The "Node 1" comment repeats the bad name. I will rename the locals to `circleCollider2D` and `isNotNull` and update that node label to match.

This is a pure rename, so the cast, the null semantics for destroyed or wrong-typed inputs, the error text and the order of writes before Exit all stay the same. I'll keep the redundant `isNotNull == true` branch as it is rather than restructure it, to keep the edit mechanical. The same rename goes into the sibling blocks for camera, audio, guiText, transform, light and rigidbody2D. Other blocks probably share this pattern and still need a look. A test should pin down the error message when the input is null or of the wrong type, and that `rendererOut` is written before Exit fires.